Scripted input lines always run at a fixed 1/50 s per frame. Tests that check behaviour at another frame rate, such as movement or torpedo range, need their own helper that presses keys and loops frames. That helper duplicates the line-driven stepping and skips its handling. Scripted lines should be playable at any frame length.

Today Scenes.Step parses a line into an optional frame count and the held keys, `click X Y` or `press`. It presses the keys on the first frame and calls Engine.Frame(0.02f) that many times. If the scene changes, it runs one more 0.02 s frame so the new scene shows its first frame. The 0.02 is hardcoded twice. So JobTests keeps a private Frames(count, length, keys) that re-implements the press-and-loop with a different length. That copy loses the scene-change frame and the line syntax.

I will give Step an optional length parameter that defaults to 0.02f. Existing callers keep the 1/50 s behaviour unchanged. Both Engine.Frame calls, including the extra frame after a scene load, will use it, so the two stay consistent. Then the Frames helper in JobTests can go, and its calls become Scenes.Step("5 s", 0.04f) and Scenes.Step("30", 0.04f). The existing position and ping-range assertions at 0.04 s frames should still hold after the switch. I will also update the doc comment to speak of the frame length rather than a fixed 1/50 s.